Running ReplaceAll or AddSearchParts on a configuration whose root area was never loaded or read currently fails, because both assume the root already exists. They should work on such a configuration: ReplaceAll finding nothing, and the search file getting the default "Main" root.

Both static helpers reach into the private _rootArea field. The doc comment admits the root must already exist, either loaded or created by reading RootArea. On a configuration that has done neither, the field is probably still null, so the call throws instead of acting on an empty tree. The RootArea property already handles this case by creating the root as "Main" on first access. I will route both helpers through the property and reword the comments to match. I could add a null check that returns an empty list or skips the search parts. But that would make these helpers disagree with every other caller of RootArea, and the search output would leave out the root area.

A root that is already present should still be the one used, because the property should return the existing root. The test needs to load a fresh configuration and check three things. ReplaceAll returns an empty list. AddSearchParts, called on its own freshly loaded instance, returns true. The ".search" file then holds exactly the Main area name and label lines plus the two empty alarm filter lines.